With Show percent turned on in the randomizer's options, the HUD's percentages during a randomizer run must reflect what the player has actually seen and collected. Area1 has four screens and five items. On entering it the HUD should read 25% screens and 0% items. After picking up the item in the starting room it should read 20% items. Items are placed under randomizer names, so a wrong total would mislead players who rely on the percentages to track progress. Nothing currently checks this path.

The randomizer GO test currently checks only that the run carries the seed and placement, and that the map slots hold the placed items. It never turns on the percent display, so nothing tests the HUD counts in a randomizer run. The area's totals are what the HUD, the map page and the tracker measure the save against. They are now built when the area loads: each automap screen its rooms cover is counted once, and each item object is recorded under its placed name when the save is a randomizer. Without the placed name, a collected item would probably never match the total. The item list is cleared before filling because save areas may be shared between saves.

I will extend the existing test rather than write a new one, because it already reaches Area1 with a known placement. I turn percent on the way a user does: open the options from the randomizer menu, choose the percent-on entry, press Q to go back, then press GO. In Area1 I read the HUD's screen and item text blocks and expect 25% and 0%. Holding Left picks up the nearby item. After returning to gameplay I wait one frame so the HUD can refresh, then expect 25% and 20%.

The settings object probably persists across tests, so I reset mEnablePercent to false before leaving to the title, to keep other tests from seeing the HUD change. In the map window test, I assert that neither complete marker shows for a barely explored Area2 where only one item is held. That catches totals that are too small or empty.